The hint popup can only show a message as a fixed, translated entry. Some hints need to show runtime values, such as counts or names, in the message's {0}, {1} placeholders. Callers need a way to pass those values when they show the popup, so hints don't have to be pre-baked for every case.

Right now `HintPopup.Show(messageEntry, actionEntry)` sets up the message and action texts and then activates the game object. It has no way to supply values for a message that contains {0}-style placeholders. The `message` field can hold a `ParametrizedTranslateText`, which has a `parameters` array. Nothing in the popup writes to it, so callers would have to reach into the component themselves.

I'll add an overload that takes `params string[] parameters`. If `message` is a `ParametrizedTranslateText` and parameters is non-null, it assigns them, then delegates to the existing Show so that logic stays in one place. If the message isn't parametrized, the values are simply ignored. Keeping the two-argument Show means existing calls bind to it unchanged. An explicit null keeps the previously set parameters. Callers that need values get updated in their own files. A test should check that parameters land on a parametrized message, and that a null argument leaves the existing ones alone.